The button fragments for tournament managers and for the "predict duelists" vote use a lambda parameter called `__builder2` throughout. It is an odd, unclear name that makes this hand-written rendering code hard to read, and it looks out of place beside the rest of the naming cleanup going on in the tournament code, such as clearer names for opponents, team numbers and modals. I want both fragments to use a plain, descriptive name for the render tree builder. Nothing a user sees may change: the same buttons, the same links and the same conditions.

`ManagerTournamentButton` and `UserPredictButton` each return a `RenderFragment` lambda whose single parameter is `__builder2`. The manager fragment picks between pairs of `AddLoadingButton` calls depending on `NotSubmitDeck`, `IsRegister`, whether any team in `TeamList` has a non-zero `Rank`, and the `TournamentDuelTypeId` (the Swiss round-robin types or `SingleEliminationFirstRandom`). It then writes an anchor to the submitted-deck page, adding `target="_blank"` unless `NavigationManager.Uri` contains "0.0.0.0", and finally shows an optional QR-code button. The predict fragment shows a single vote button when `currentItem.Votes` has entries. Every one of these calls passes the builder by that awkward name.

The name itself is the only problem. A double-underscore prefix with a numeric suffix says nothing about what the value is, and it is unclear why it was chosen. The same pass through the code is renaming `GetTeammate` to `GetOpponent`, `rankTemp1`/`rankTemp2` to team-number names, `VoteView` to `VoteViews`, and modal fields like `ModalKeep` and `MyModal` to names that describe them. This file should read the same way.

The fix is to rename the lambda parameter to `builder` in both fragments and to update every use inside them. The parameter is local to each lambda, so no caller is affected and the method signatures, including the `AuthenticationState context` argument, stay the same. I am deliberately not rewriting these fragments as Razor markup, even though the markup-like `OpenElement`/`AddAttribute` sequence invites it. That would be a structural change, it would probably disturb the loading-button helper, and it is out of scope for a naming pass. I am also keeping every sequence number (17 through 110) exactly as it is. Renumbering them could change how Blazor diffs the tree, and nothing here calls for it.

The one thing to check is whether `builder` collides with anything in scope. The enclosing class is partial, so I still need to look across its other parts for a field or property called `builder`. If one exists, the lambda parameter would shadow it, which compiles but would be confusing. The only other name in the outer scope is `context`, so there is no conflict there. I also need to catch every occurrence inside the two lambdas, including the `AddMarkupContent(73, "\n")` between the two Swiss buttons and both anchor branches. A missed one would simply fail to compile, so the compiler is a reliable backstop.

Nothing else in this file has to change. The constant `LoadingButtonWaitContent` and the `AddLoadingButton` helper are untouched, and the renames in the other files are independent of this one. If other hand-written fragments in the project use the same odd builder name, they probably deserve the same treatment, but that needs a look rather than an assumption.

Since behaviour must be identical, the build plus the existing tests are the main check. If a component-rendering test exists or gets written, it should pin down the rendered output of `ManagerTournamentButton` for a few states. With registration open it should show the close-registration button. A Swiss round-robin tournament should show both "Tăng thêm 1 vòng" buttons. For a non-"0.0.0.0" URI the deck link should carry `target="_blank"`. For the predict fragment, the vote button should appear only when `Votes` is non-empty.